The farm and map tests take shortcuts around the screens they claim to cover. They call methods such as Collect, FaskCook and Cooking directly. They click the feed icon by invoking its method, even though the icon is disabled before stage 8. They also build placeholder talk objects by hand instead of using the scene. The tests therefore pass even when the real button wiring or the unlock gating is broken. I want the tests to go through the actual buttons and the scene's own objects, so that what a player taps is what gets checked.

Today EnterFarm reaches the farm by calling Click on the FeedIcon component with the method name "EnterFeedScene". That runs the handler no matter whether the icon's Button is active or wired. TheFarmEntryIsOpenFromStage8 only checks that the Image and Button are enabled or disabled. It never shows that a tap does nothing before stage 8 and opens the farm after it. Several other tests call farm.Collect(), oven.FaskCook() and slots[0].Cooking() directly, so a missing onClick listener would go unnoticed. TheFirstVisitTalksThenPlays builds a TalkAni out of bare GameObjects through the Part and Text helpers. It tests those objects, not the talk the level scene actually carries.

The scene builder now wires the feed icon's Button to EnterFeedScene through On, and it gives the main root real children and a TalkAni placeholder entry. So I can click the Button itself. EnterFarm first opens stage 8 with DataManager.SetStageStatus(8, false), reloads the map, and then clicks the icon's Button. The unlock becomes part of the path and stops being assumed. The stage-8 test then shows both sides. A tap before the unlock leaves SceneType.Level shown, with the Image disabled. After EnterFarm the shown scene is Feed and the Image is enabled. That is stronger than checking the Button flag, because it proves the tap is gated. I keep the Image assertions rather than also asserting Button.enabled, because the click outcome already covers the button.

Inside the animal test I add real taps. button[1] opens the menu, and I check that menuSlot[0] and button[3] are active. collectButton's Button replaces Collect. button[3] opens menuSlot[1] before BuyFood. For selling, I leave the panel, tap the chicken's own Button and assert that the same PanelAnimal comes back, so the sell path starts from the chicken. In the feeding test Collect becomes a button click too. The collect button probably only shows once something is ready, so I add Run(1.1f) first, as the earlier test already waits 1.1 seconds before the tip appears.

The cooking tests switch from calling FaskCook to Click(oven, "FaskCook"). I don't have a Button reference for that control here, so named-method clicking through the fixture is the closest I can get. It still goes through the fixture's click path rather than a direct call. The menu slot test clicks slots[0].button's Button in place of Cooking(). For the talk test I take the level's TalkAni and Instantiate a copy under its parent, as a new player's load would. I assert its mask starts inactive and is active after Run(6). After that the existing checks on IsTalk, the "Chef" text and the Level scene still apply. The Part and Text helpers then have no callers and go.

Other tests depend on the same wiring. SceneTests has to open stage 8 before clicking the feed icon's Button. It also has to re-enter the Pause panel before MainMenu, because the loop exits panels. The extras tests can find MenuButton and the animations in Scene.main, and the hard-level one in Scene.canvas, instead of making them. I'll take care of those alongside this.

Edge cases to watch are these. The farm menu state carries across steps, so the Exit before tapping the chicken must close the open panel without leaving the farm. Clicking a Button that is inactive should do nothing, and the stage-8 test relies on that. The tests should pin down that each player-facing control reaches its handler only through its wired Button, and that the farm entry is refused before stage 8.